The shared Blazor component library we depend on has been republished under a new root namespace. The call-to-action, icon, inputs, data grid and similar components now live under Privivan instead of Ebp, and the MVVM helpers now live under ZalnoMex instead of SwiiT. The Discovery client still refers to the old names everywhere, so it will not compile against the current packages. The client needs to build and behave exactly as before against the renamed libraries: same components, same styles, sizes and links, and no visual or functional changes for users.

The validation message component for a forbidden customer email writes its render tree by hand. It imports Ebp.Blazor.Components.CallToAction. It then spells out the fully qualified type wherever it opens the CallToAction component and sets its attributes. CtaStyle is passed as a nullable Link value, CtaType as Href and CtaSize as XSmall, each wrapped in RuntimeHelpers.TypeCheck. The href points at PageUrls.CustomerManagement. Once the library only exposes these types under Privivan, every one of those references fails to resolve.

The types themselves appear unchanged; only the root namespace moved. So the fix here is a straight rename. I swap the using directive, and I change each fully qualified Ebp.Blazor.Components.CallToAction reference to Privivan.Blazor.Components.CallToAction. I could shorten the fully qualified names to rely on the using directive. That is a stylistic change, though, and some sibling files keep fully qualified names too. I'd rather keep each file's shape as it is so the rename stays mechanical and easy to review. A namespace alias is another option. It would hide the old name and confuse anyone reading the code later, so I'm not using one. Sequence numbers, attribute names and values all stay exactly as they are, so rendering output does not change.

The same rename has to happen across the client. Other components reference Privivan.Blazor.Components.Icon, Clickable, Inputs, DataGrid and ToggleSwitches. Privivan.Common.Paginate and Privivan.WebApi.Si.Dto are affected too, as are the many files that import ZalnoMex.Blazor.MVVM in place of SwiiT.Blazor.MVVM. The package references in the project files probably need updating to the renamed packages as well, and I still need to check that. I also need to search for any leftover Ebp or SwiiT strings, including in Razor markup and _Imports files, not just C# usings.

There is no behavior to test beyond the build. A clean compile is the main check. I'd also want a render test of this component, if one exists or is cheap to add. It would confirm that the CallToAction still renders as an extra-small link pointing to the customer management page.